Test code in two test areas carries two copies of the same reflection helper, one that writes a serialized private field on a component or asset. One lives on the combat scene builder and the other on the level test world. The level tests reach it through the level world class, and the combat tests reach it through a static import of the combat scene class. The copies can drift apart, and a helper for setting inspector fields has nothing to do with either fixture. I want one shared helper for this that every test project can use. Every existing test should keep working unchanged in behaviour.

Today `LevelWorld.Set<T>` and `CombatScene.Set<T>` have the same body. Each walks up from `target.GetType()` through `BaseType` and looks for the named instance field, public or non-public. It sets the value and returns the target. Neither checks for a missing field, so a typo ends in a null dereference on `f.SetValue`. Level tests call `LevelWorld.Set(...)` to fill fields like `nameKey`, `lineKeys`, `questId`, `destination` and `id` before calling `Init`. `LevelWorld` also uses the helper itself, to fill the localization table's `entries`. Combat tests call the helper unqualified, through `using static ...CombatScene`.

The cause is simply that the helper sits in two fixtures and is owned by neither. I'll move it into one static class, `Serialized`, in a shared `JALMENIA.Tests.Support` namespace. Then I'll delete both copies along with the `System.Reflection` imports that only they needed. I'm not making one fixture depend on the other, for example by having combat tests call `LevelWorld.Set`. That would tie combat tests to the level world for no reason. A neutral support namespace is the natural home. I'll keep the signature as it is, generic and returning the target, so chained or inline uses keep compiling. The behaviour stays exactly the same, including the base-type walk that private fields on parent components need. I won't add a missing-field check here. That would be a separate behaviour change.

Other files need edits too. In level tests, including this one, every `LevelWorld.Set` becomes `Serialized.Set`, and each file gets `using JALMENIA.Tests.Support`. `LevelWorld.Point` stays where it is, because it builds scene objects and so belongs to the fixture. In combat tests I'll add `using static JALMENIA.Tests.Support.Serialized`. That way the unqualified `Set(...)` calls resolve without touching each call site, since `CombatScene` no longer has a `Set` to shadow it. I need to check that no other `Set` comes into those files through another static import and makes the call ambiguous. I also need to confirm that the test assemblies reference whatever assembly holds the support namespace.

No new test is needed to prove this works. The existing level and combat tests already set serialized fields, so they cover it. If they compile and pass as before, the helper is behaving the same. Those fields include the `id` on `ArenaRoot`, the arrays on `NpcDialogueTrigger` and `ArcadePassage`, and a component reference on `ArcadeTokenDispenser`.